The plugin's service registrations and lookups read poorly. Every call to the simple IoC container spells out the full namespace and calls the extension methods as ordinary static methods, with the container instance passed as the first argument. This happens in the three lazy fields and in the five registrations in the constructor. The lines are long, and the type being registered or resolved is hard to pick out. I want these calls to read as normal method calls on the container, with no change in behaviour. Registration order, singleton lifetime and lazy resolution must all stay exactly as they are.

Right now the plugin class holds three Lazy fields, for IWindowsShower, ViewModelBase<IMainWindowViewModel> and ILogDeliveryExternalCourierServicePlugin. Each factory calls Core.SimpleIoC.ContainerExtensions.Resolve<T>(Core.SimpleIoC.ContainerService.Instance). The constructor registers five services the same way: Core.SimpleIoC.ContainerExtensions.Register<T>(Core.SimpleIoC.ContainerService.Instance, factory), followed by .AsSingleton(). The code works, but most of each line is namespace prefix and the explicit static call. The generic argument and the factory, which are what a reader wants to see, get lost in that noise.

The cause is that the file lacks a using for Resto.Front.Api.DeliveryExternalCourierService.Core.SimpleIoC. Without that using, extension-method syntax cannot find Register and Resolve. So whoever wrote the calls qualified everything and invoked the extensions as plain statics. Once I add that using to the existing block, ContainerService resolves without a prefix. Because ContainerExtensions is then in scope, ContainerService.Instance.Register<T>(factory) and ContainerService.Instance.Resolve<T>() bind to the same static methods. The compiled calls stay the same, and only the source gets shorter.

I considered a smaller option: a using alias or a local variable holding ContainerService.Instance, with the static-call form kept. That would cut some length, but the calls would still read backwards, with the container as an argument and not as the receiver. The extensions are meant to be called as instance-style methods, so the namespace import is the natural fix. I also considered moving the registrations into a separate bootstrap method. That would change structure and possibly ordering, and the comment above the registrations requires them to run before any Lazy field is read, so I leave the structure alone.

There are a few edge cases. First, the new using could make a short name ambiguous. ContainerService or another type in Core.SimpleIoC might clash with something already imported from Converters, Helpers, Interfaces, Resources or the System namespaces, and that still needs a look when compiling. Second, overload resolution has to land on the same methods. If ContainerService itself has instance methods named Register or Resolve with compatible signatures, those would win over the extensions and could change behaviour. I should check the container type for that before relying on the rewrite. Third, the chained .AsSingleton() must still apply to whatever Register returns, which holds as long as the same extension is chosen.

Nothing else should need to change. The Lazy fields keep deferring resolution until first access. The registrations stay in the same order and in the same place inside the constructor, so the ordering guarantee in the comment still holds, and the callback and chooser window still share one MainWindowViewModel through the singleton registration. Other files that use the qualified form can stay as they are. Converting them is a separate cleanup.

For tests, the behaviour to pin down is that after construction each of the five interfaces resolves, and that resolving ViewModelBase<IMainWindowViewModel> twice returns the same instance. A test should also confirm that the log wrapper and windows shower obtained through the Lazy fields are the singletons that were registered. If such a check already exists, it should pass unchanged, and that is the main evidence that this is a pure readability change.